Several scripts have redundant numeric casts around literals and integer expressions, such as float casts on constants passed to fog settings, and Convert.ToInt32 wrapped around values that are already ints. They clutter the code and hide the intent. The casts should go and behaviour should stay exactly the same.

In this script, fogStartDistance and fogEndDistance get float-cast literals 0 and 1300, and the speed check compares velocity.z against a float-cast 600. C# converts an int constant to float implicitly, so the casts change nothing. The stored values stay the same, and the comparison stays `!(velocity.z <= 600)`, which is true above 600 and false at or below it. The comment on the threshold still holds.

The same cleanup applies to the other scripts. WaitForSeconds(10), a float-cast MARGIN_TOP and the Vector3 arguments all convert implicitly. In MultiplayerManager, j / squaresPerLine is probably already int division, so the cast there is a no-op. Before removing Convert.ToInt32 in TRAGUARDO, I have to confirm that Screen.width and Screen.height are ints and that buttonWidth's type leaves the sums unchanged. Otherwise rounding could shift the layout. Nothing here needs a new test. At most, check that button positions and the fog look the same as before.